The auction report (proces-verbal de licitație) reads awkwardly in two places. The case reference runs the case number straight into "al" plus the court and section name, which is clumsy Romanian. Make it read "dosarul nr. X (court/section)". Also, when the real-estate description already ends with a period, the sentence that names the lot ends with "..". Any closing period or semicolon should collapse into a single period so the document needs no hand-editing before it is signed.

The opening paragraph builds its text by joining Dosar.DosarInstanta.NrDosar, the word " al ", and Instanta.DenumireSiSectie. Court names often carry their own section and grammatical form, so the genitive "al" fits badly. A parenthetical, the case number followed by the court in brackets and then ", potrivit", is neutral and reads cleanly whatever the court name is. For the real-estate branch, the object sentence takes bunuri[0], trims a trailing ';' with TrimEnd(';'), and appends "." itself. Users often type the description ending in a period, and then the output has a double period. I'll make the trim drop both ';' and '.', so the appended period is the only one. TrimEnd takes several characters, so a tail like ";." collapses too. The movable-goods branch stays as is, since each item still gets its own ";". An empty list still gives just "bunul imobil ", because of the Count check.

I'm keeping the same trimming idea as the publicație de vânzare code, which trims both characters from the single property text, so the two documents agree. A test should build the report with a property description ending in "." and another ending in ";" and check that both yield exactly one final period. It should also check that the case reference appears as "nr. X (court)" followed by ", potrivit".